In the Quantum status view, the code that unpacks a DigIO8/DigIO16 or DigIO32 word into per-bit display values uses unclear local names. The parsed word is called `dataTypevalue` in one branch and `kk` in the other, even though both hold the same kind of thing. This makes the bit-unpacking hard to read and review alongside the sibling status views, which are getting the same kind of naming cleanup. The parsed integer should have one clear, consistent name in both branches. Behaviour and output must stay exactly the same.

Right now each result value whose data type is DigIO8 or DigIO16 is parsed with int.TryParse into a local called `dataTypevalue`. That integer is then shifted and masked bit by bit into key/value pairs for `lst`. The loop runs most-significant first, or in a different arrangement depending on the module, over a `digitalLength` of 16. The DigIO32 branch does the same with a fixed `digitalLength` of 32, but names the parsed integer `kk`. Both names hide what the variable is. `dataTypevalue` suggests it holds the data type, when it is really the raw word whose bits are unpacked. `kk` says nothing at all.

I'll rename both to `wordValue`. It is the same concept in each branch, and the branches are separate scopes, so declaring the same name twice compiles without clashing. The only alternative I considered was pulling the shared unpacking loop into a helper. The 16-bit path has a module-dependent ordering with extra zero padding, so merging the two would be a real restructuring and not a rename. I'm keeping this purely cosmetic, in line with the matching renames in the M340 status files: `iQuantumError` becomes `forcedBit`, `result223f` becomes `errorValue`, `click` becomes `channelIndex`.

Every use has to change together. In the 16-bit branch that means the TryParse out argument and both shift expressions, the one in the module-specific ordering and the one in the plain most-significant-first loop. In the 32-bit branch it means the out argument and the single shift. If any use is missed, the build fails, so a compile check catches a miss. The conditions, the `digitalLength` values, the loop bounds and the `& 0x1` masking all stay as they are.

A test should pin down that output is unchanged. For a DigIO16 value such as 5, and for a DigIO32 value, `lst` should have the same count, keys and bit ordering as before. A non-numeric value should still add nothing, because TryParse fails.